Several helpers in this file use local names and parameters that don't say what they hold. In `IsBan` the looked-up ban list is just `a`. In `LoadFont` the text component is called `obj`. In the two sound-effect fallback paths, the skill pack segment cut out of the path is called `index2`, which reads like another index. The bundle loader also keeps a temporary variable it doesn't need. This makes the code harder to read and review. Please clean up these names so each one says what it holds, with no change in behaviour.

This is a readability pass, and behaviour must stay the same. `IsBan` does a `TryGetValue` on `Data.Ban` into `a`, then checks whether `a` contains the byte `mode*10+tier`. Naming it `bans` says what it is without reading the dictionary's type. `LoadFont` takes a `TextMeshProUGUI` called `obj` and assigns `.font` in three places: the found asset, the fallback to `LoadManager.Instance.DefaultFont`, and the catch block. Renaming the parameter to `text` matches its type. The change is local for C# callers that pass it by position. It would only break callers that use a named argument `obj:`, which still needs a quick search.

In the two PlaySE fallback blocks, `index2` is the substring from `index + 4` up to the first '/'. It is then joined as "skill"+index2+"/"+name. That is the skill pack identifier, not an index, so `pack` fits. The same logic is copied in both blocks. I'll rename both the same way, so the copies stay in sync and the Debug.Log text and PlaySE path strings stay byte-for-byte the same. I'm not touching the `trynum < 3` cap or the substring arithmetic. Merging the two copies into one helper is tempting. But that is a structural change inside coroutines that yield, and it is out of scope for a naming cleanup.

In the bundle loader, `AssetBundle ab = request.assetBundle;` is used only on the next line for `cache.Add`. Inlining it removes noise. It also reads `request.assetBundle` exactly once, after the wait loop, just as before, so the timing and the value are unchanged.

Nothing else has to change, because every renamed symbol is a local or a parameter. The only outside question is the possible named-argument use of `obj`. Tests should confirm that nothing moved. `IsBan` should still return true only for heroes whose list holds the encoded mode/tier byte. `LoadFont` should still set the found font and fall back to the default when the asset is missing or loading throws. The SE fallback should still build the same "skill<pack>/<name>" path and stop after three tries. A loaded bundle should still be cached under its path.